Two problems appear when a card is read. When a course check fails, the caller gets no explanation, even though the validator knows which control is missing or out of order. Split printouts also show wrong times for legs longer than a few minutes. Both should be right.

In the course-checking method, the loop runs a courseValidator over the card. Afterwards the code goes on to the ProcessedBadgeData update, but the out message never gets courseValidator.Message. The caller sees an empty or stale message instead of text like "Le contrôle 41 manque ou l'ordre des postes n'a pas été respecté". I'll assign message from the validator right after the loop, so it is set on every path. A test should check that HandleEmitData, when no course matches, returns the validator's text.

In the split printing, TimeFromPreviousControl (probably an int) is multiplied by the int literal 10000000. The product is computed in 32 bits before it is widened to long, so any leg longer than about 214 seconds wraps around and the TimeSpan is wrong. Making the literal 10000000L forces 64-bit arithmetic. That is simpler than casting in several places. A test should print a leg of several minutes and check the cumulative time.